The rack time picker sometimes ignores a time I pick. If the rack answers a time request with exactly the time already shown, for example two answers in the same second, the next time I choose in the picker is never sent to the rack. A picked time before 1 January 1970 also fails instead of being sent, because the rack counts seconds from that date. Every time a user picks should reach the rack, and the picker should not offer times the rack cannot hold.

When a time arrives from the rack, the handler raises InhibitNextRackTimePickerChange and sets _rackTimePicker.Value to FirstJan1970 plus the seconds. The ValueChanged handler skips sending while the flag is up, and it is the only place the flag is cleared. That works only when the set actually changes the value. If the new time equals the one shown, no ValueChanged is raised, the flag stays up, and the user's next pick is swallowed. The old comment already admits this.

Setting the value raises ValueChanged during the set. So the simplest fix is to clear the flag right after the assignment in the rack-time handler. Then it covers only that one update, whether or not a change was raised. I could compare the new value with the current one before raising the flag, but clearing afterwards covers both cases with no comparison. I'll keep the clear in the ValueChanged handler too, so the flag still covers only one change. For the pre-1970 case, Convert.ToUInt32 throws OverflowException on a negative count. Setting MinDate on the picker to 1 January 1970 stops such a time from being picked at all. Rack times are unsigned seconds from 1970, so setting Value never drops below MinDate.

A test should ask for the rack time twice until both answers match, so the second set leaves the value unchanged. It should then pick a new time and check that a "time set" with exactly that time is sent. After that, the set-time button should still work. The comments in both handlers need to match the new behaviour.